The accounting form's pay and charge calculations still compare each call's status against the old call-status enumeration, and the GOA account lookup still declares its location with the old location-detail type. The call status and the location detail now come from a different place, used elsewhere in the project, so these references no longer line up with the rest of the code. The form should build against the current definitions. GOA, Completed and other status handling, including base pay, zeroed amounts and the account GOA charge, should behave exactly as before.

The pay-calculation routine in frm_Accounting branches on `.Status` in several places, all compared against `IDSS.Callsx.Call_Status`. A GOA call takes its `BasePay` from `Personnel_OLD_LIST(Person_Used).Payroll.GOA`. A call that is neither GOA nor Completed has OOA, HolHaz and the other amounts zeroed. The `My.Settings.Acc__Parts_Labor_Tax` branch, the non-locksmith branch and the locksmith branch each split on GOA and Completed. For an account call that is GOA with zero payment, the routine fetches the location through `IDSS.Locations.Get_Location` into a variable declared as `IDSS.Locations.Location__Detail`, then looks up the account.

The status enumeration now lives at `Pulsar_Call_Screen.Call_Status`. The other pieces moving with this work use it: the `frm_CallSearch` billing fetch now takes its status parameter as that type, and the other `frm_Accounting` parts compare against it. The location detail type is now referred to as `IDSS.Location.Location__Detail`, while `IDSS.Locations.Get_Location` stays the function that fetches it. The comparisons here should probably name the same enum as the `.Status` field and the rest of the form. Otherwise the build breaks, or under looser option settings VB compares two different enums by their underlying numbers, which is fragile.

I am fully qualifying each reference to match the sibling files. The alternative is an Imports alias or a short unqualified name. The code around this already varies: one sibling used a bare `Callsx.Call_Status` that relied on an import, and it is being changed to the full `Pulsar_Call_Screen` name as well. Writing the full name everywhere makes it obvious which type is meant and keeps every file consistent. For the location variable I only change the declared type. The call to `IDSS.Locations.Get_Location` and the later `IDSS.Accounts.Get_Account` with `ofirmLocation.Loc_ID` stay as they are.

The logic must not change. Each condition keeps its exact shape. The neither-GOA-nor-Completed test still uses a non-short-circuit `And` of two `<>` comparisons. The GOA account charge still requires both `.Status = GOA` and `.Payment = 0` through `AndAlso`. The empty `ElseIf ... Completed` branch under the parts-labor-tax setting stays empty. I am only swapping the qualifying type name.

One thing still needs a look. A sibling filter compares `.Status` against raw numbers, `.Status < 5 Or .Status > 6` and `.Status < 4`, so the new enum probably has to keep the same underlying values as the old one. The same goes for anything that stores or reads status as an integer. I should also search the project for any remaining `IDSS.Callsx.Call_Status` or `IDSS.Locations.Location__Detail` references, since other files may change too.

A test should pin down the behaviour across the swap. A GOA call gets `BasePay` equal to `Val` of the payroll GOA value. A call in a status such as Canceled or Void has OOA, HolHaz and their paid counterparts zeroed. In the parts-labor-tax mode, a GOA call has its Labor set from `Get_BasePay_Amount`. In the non-locksmith path, a GOA call with zero `BasePay` gets it from the summed payments. A Completed flat-rate call gets `BasePay` from `Get_BasePay`. A GOA account call with zero payment and a location and account that resolve is still charged the account's GOA rate, and nothing is charged when the location cannot be found.